The test fixture for the Discord jinro game can create a game, but it cannot bring one to the started state the way the start form's ゲーム開始 button does. It also cannot answer the message boxes the GM is asked during play. So the game-flow paths that run after the start, including those that stop on a GM confirmation, have no tests. The fixture needs a way to start a game with chosen roles, look up players by name, and reply to those prompts, so that these paths can be tested.

Today the fixture offers NewGame and Last, and nothing more. A test that wants a game in progress has to copy what the start form does: join players, set the GM, fill the job lists and move to Time.開始前. I'd rather put that in one async helper that takes the jobs as params. It joins the guild owner first, because the owner is the GM and the 第一犠牲者, then other users from the client's UserList, taking one user per job. It sets GmId to the owner, sets JobList from the jobs, gives JobLackList an empty list, calls Progress(Time.開始前), and waits for the server to go idle before it returns the game. Whether the order and flags given to 参加 really match StartForm still needs a check against the form's handler.

Some steps call MessageBox, which blocks the test thread. Mocking MessageBox would mean changing the game code. Instead I start a background thread that polls Application.OpenForms for a form whose type name contains "MessageBox". It tries at most 200 times, 50 ms apart, and sets DialogResult through BeginInvoke. OpenForms can throw InvalidOperationException while the collection is changing, so I catch that and try again. It is a background thread, so a prompt that never appears does not hang the test process. Whether a native MessageBox ever shows up in OpenForms needs checking in a real run.

A small Player lookup by name keeps the tests readable. Tests should pin down that the owner is GM and plays the first job, and that a GM-confirmed step moves the game on after an OK answer.